On the product attribute selection page, tapping Done always returns to the previous screen, even when the attribute requires validation and nothing has been chosen. Required attributes should stop the user with a prompt to pick an option. The page should also not crash when it is given no attribute.

Right now the constructor copies productAttribute.ValidationRequired and MultipleSelection into Validation and MultiSelection without checking for null, so a null attribute throws straight away. GestureDone_Tapped calls SendDataBack and PopAsync with no checks, so the Validation flag is set but nothing ever acts on it. A required attribute can therefore be saved with no selection. I'll make the two assignments null-conditional and default them to false. In the Done handler, when Validation is true and no entry in AttributeKeys has Selected set, I'll show DisplayAlert with the attribute's DisplayName as the title and "Please select an option." as the message, then return before sending data back or popping the page.

Doing the check at the Done tap keeps it in one spot, and it works the same for single and multiple selection, since at least one selection is enough either way. It needs System.Linq for Any. The foreach over productAttributes.AttributeData sits inside a try, so a null attribute probably won't crash there, but I should still check what that catch does. Tests should cover three cases: Done with nothing selected on a required attribute stays on the page and shows the alert; Done with one selection pops the page; and an attribute that is not required pops with no selection.